The GB design-loads classes report the peak axial compression with a negative sign, or as the wrong value, because compressive axial loads are stored as negatives. The peak compression should be reported as the largest compressive magnitude, so that, for example, axial -50 kN yields 50 kN. Downstream checks expect a positive compression value.

Today CalculateMaxAxial feeds AxialMaximumValuesCalculator with GetCompression of each stored axial value. It uses the raw axial with no load-type filtering. GetCompression keeps the sign, so axial -30 comes out as -30. The calculator probably looks for the maximum, and a maximum over negative values picks the smallest magnitude. It may also lose to the zeros that tension cases produce. The result is that mMaxAxialCompression is not the largest compressive load. The simplest fix is to wrap the compression selector in Math.Abs. That leaves GetCompression and the calculator untouched for any other callers. Flipping the sign inside GetCompression would be riskier, because other code may rely on it.

The same pattern exists in the other GB loads classes, so each one gets the same wrapping, and the one comment that says "keeps its sign" changes to "magnitude". A test should assign axials of -30000, -50000 and 20000 across the single-plate, directly-welded and column-moment classes. It should then assert that peak compression is 50000, and that peak tension is 20000 for the single-plate and directly-welded classes.